Today an update package can only deliver files to a device. We also need it to pull files off the device back to the service, for example an EEPROM dump or an event log. It should be able to delete stale files, create folders and keep firmware and prompt steps in one sequence. Devices in the field carry leftover tunes and diagnostics we can't collect or clean up. The package test should reflect the full mixed list of items.

The package test currently assumes every installation item is a file download. It asserts that each item's metadata contains "UpdateType":"File" and reads the Destination of every item. It then loops over all items, downloading each by Identifier and keying the bytes by Destination. Once a package carries uploads, deletes, new-folder, firmware and prompt steps, those assumptions break. An upload or delete has no download identifier behind it. Some items name their target with Filename rather than Destination. A prompt may have an empty Identifier.

I'll assert the exact ordered list of UpdateType values: Upload, Delete, NewFolder, File, Firmware, Prompt, File. That pins both which kinds appear and their order. I'll add a small local Target helper that takes Destination and falls back to Filename. Then I'll filter the downloadable items: a non-empty Identifier and no "Upload" marker in the metadata. Uploads are excluded because they flow from device to service, so probably nothing can be fetched for them. The existing checks stay as they are: the same three paths, in order, and DownloadFile matching the streamed bytes. Filtering only by UpdateType == "File" would be tempting, but it would drop the Firmware item, and app.bin still needs checking. Matching "Upload" as a substring of the metadata is a bit loose, so I should confirm no other field contains that word. The device tests elsewhere need new histories and reboot expectations to match.